In ComunicaoQrCode, the HttpClient is shared across all instances. The Authorization header one instance sets on it goes out with requests made by other instances, so concurrent QR code fetches can send the wrong token. Each instance should use its own client and token.

Right now _client is static. Each fetch writes a first token into the client's default Authorization header, then swaps in the second token taken from the first PDV credential in the sign-up reply. Because those default headers stay on the client and go out with every later request, two ComunicaoQrCode instances running at the same time overwrite each other's header. One instance's QR request can then be posted with another instance's token. The cleanest fix that keeps the current flow is to make _client an instance field, so the header state belongs to the object doing the sequence. I could set Authorization per request instead, but that would change more of the flow.

I still need to check where _client gets created. If it is lazily initialized through a static null check or assigned in a static constructor, that code has to move to the constructor or become instance code. Otherwise the code would not compile. I also need to think about disposal and the cost of more client instances. A test should run two instances with different tokens and confirm that each QR request carries its own instance's second token.